Closing the AudioBridge main window really exits it, so the tray-resident behaviour does not work. Clicking the window's close button should only hide the window, and the app should keep running in the tray so audio bridging continues uninterrupted.

Right now the startup code attaches MainWindow_Closing only when MainWindow is not null. But the window comes from StartupUri, and it probably does not exist yet at this point in startup. So MainWindow is null, no Closing handler is attached, and closing the window tears it down instead of hiding it. The existing comment already admits this. I could try attaching the handler later, for example in an Activated or Loaded callback. That is more fragile than owning window creation myself.

I will construct MainWindow in startup, assign it to Application.MainWindow, attach the handler and call Show. StartupUri must then be removed from the application XAML, or a second window would appear. The window constructor now enumerates devices and loads settings, so a failure there surfaces during startup. A test should check that closing the window leaves it hidden and the tray icon alive.